When I pass my own extra stored-procedure parameters to DrawToDataBase, the call fails. A SqlParameter can only belong to one collection, and mine already belongs to the collection I built. Callers need to supply extra parameters, such as a flight number, alongside the PDF BLOB and GUID so they are saved with it.

Right now DrawToDataBase loops over cspSPParams and hands each SqlParameter straight to sqlCommand.Parameters.Add. A caller's collection already owns those parameters, so adding the same instance to a second collection throws. The doc comment even admits the one-collection limit, but the code never respects it. I'll add a copy of each parameter, made through SqlParameter's ICloneable implementation, so the caller's collection stays untouched and can be reused. The alternative is to remove each parameter from the caller's collection before adding it. That mutates the caller's data, and removing items while iterating the same collection with foreach is a problem of its own. A clone probably carries the name, type, direction and value, but output-parameter values would come back on the copy, not the caller's object. The comment should describe the copying. A test should build a collection with AddWithValue("@Flight", ...), call DrawToDataBase, and check that the row holds the flight value.